Tests for the start-and-load flow, saves, lobby settings and cheat keys need to check individual saved values, such as the login count or crystal total. Today they can only read the raw PlayerPrefs file text, which is brittle. They need a reliable way to assert on one saved field.

The test harness Game runs the program in a temporary folder. Its Prefs property returns the raw text of PlayerPrefs.json, and nothing more. The new start tests need to assert that PlayerInfo's LoginTimes is 1 after the first run and 2 after the second, and that the P cheat key sets crystalsNormalModel to 9000000. Matching substrings in the raw text cannot do this reliably, because the value is nested JSON encoded as a string, and then encoded as a string again, inside the "strings" map. So I add a Saved(key, field) helper that parses three layers with System.Text.Json. It reads strings[key], then the object's JSON under the same name, and returns the field's text.

One odd case is UnlockSkill. Its inner property is named SkillManager rather than the key, so the helper maps that one explicitly. If other keys turn out to differ in the same way, they will need their own mapping too, and I should check this against how SaveDataManager writes its data. Each JsonDocument is disposed. The Delete-key test still reads the raw Prefs text, because after the saves are cleared the key may be gone.